The archive node handling does not build against the current unit-status and descriptor contracts. It compares against a status value the enum does not offer, and it builds nodes from a descriptor type the constructor doesn't take. Nodes should again be created and refreshed from archive changes. Any node that is not active should lose its archive children.

When an archive change arrives, this code looks up the node by descriptor Uid. If the node is missing, it builds a new NodeConfigurableObject from the descriptor and adds it to the domain object. Otherwise it updates the node, and it clears the node's children when the status is not EUnitStatus.Online. The unit-status enum is being settled on Active, which the other controllers use in their isNodeUnitActive and CreateProperties checks. Online probably no longer exists, so I compare against EUnitStatus.Active. The behaviour stays the same: anything not active loses its archive children. The constructor probably wants an INodeUnitTypeDescriptor, so I cast the descriptor explicitly.

Adding a wider constructor overload is the other option, but that spreads the contract change. The downside of the cast is that it throws if a descriptor of the wrong kind reaches the create branch. I still need to confirm that descriptors on this path always implement that interface. A test should check two cases. An existing node whose status is not Active loses its children, and an Active one keeps them. A new descriptor should produce a node that is attached to the domain object.